Saving a booking from this form does not always save what the operator entered. If the mobile number is typed into the Mobile box, the booking is stored without it, because only one of the two phone boxes is read. Seats typed into the selected-seats box are ignored when no seats are clicked on the chart and the seat number box is empty. Saving can also use booking rows built earlier rather than the form's current contents. The saved booking should match what is on screen, because the PNR, the ticket and the customer contact all depend on it.

SaveData builds the rows that SaveBooking reads. For seats it uses SelectedSeats when that holds anything. Otherwise it splits the text of the seat number box (the control with the unclear name c2ea7ff15e62dd24704036b50d6f912cc) on commas. For the phone it always reads txtMobile, into both JM_Phone1 and DRM_MobileNo. SaveBooking(bool printTicket) does not call SaveData. It checks dtSaveBookingInfo.Rows.Count and passes that table on as it is. So a save reflects whatever SaveData last produced, which can lag behind the form. If SaveData has never run, the table is probably null, and that still needs a look.

The form has two boxes for each of these things: txtMobileNo next to txtMobile, and txtSelectedSeats next to the seat number box. The operator may use either box, and the code only reads one of them. My fix prefers a box when it holds anything other than whitespace and falls back to its partner otherwise. The mobile is resolved once into a local and used for both phone columns, so the two cannot disagree. For seats the chart keeps priority, then the seat number box, then txtSelectedSeats. I thought about joining the two seat boxes, but that could book the same seat twice when both hold it. Taking the first non-empty box is predictable. Empty entries are already dropped by the split, and each seat is trimmed when its name is written.

To fix the stale data, SaveBooking(bool) calls SaveData(true) before the row check. The booking then always mirrors the form at the moment of saving, for both the plain SaveBooking and the print path. If no seats were given anywhere, SaveData yields no rows and the save returns false instead of posting an empty booking. Any caller that already calls SaveData first just rebuilds the same table. I still need to check those callers, and confirm that nothing tweaks dtSaveBookingInfo between SaveData and SaveBooking, since such a tweak would now be overwritten. I also update the summaries on SaveData and SaveBooking to say which boxes are read.

A test should cover the following cases. With only txtMobile filled, the phone columns get that value. With txtMobileNo filled, it wins. With only txtSelectedSeats holding something like "3, 4", two rows are produced with trimmed seat names. Seats clicked on the chart win over both text boxes. Editing the form after an earlier SaveData and then saving posts the new values. Saving with no seats at all returns false.